In the dish control, the code that reduces the toppings list (tList) to per-dish quantities builds its result in a local variable with the generic name `list`. This makes the collapse step harder to follow when the result then replaces tList. The name should say what the list holds, the per-dish toppings, and the behaviour should stay exactly as it is. This is a readability cleanup only.

Today, when tList is non-empty, the code walks it and takes each tpid only the first time it appears. That is guarded by the running `tpid` check and by an `Any` check on the accumulator. For each such tpid it counts how many entries in tList carry it, divides that by `Convert.ToInt32(menucClass.count)` using integer division, and adds that many copies of the entry to a local `List<Toppings> list`. Then tList is cleared and reassigned to that local. The name `list` says nothing about what it holds. That matters because every later handler reads the replaced tList, so anyone tracing the data needs to see that this is the per-dish collection. I'm renaming it to `perDishToppings` to match the comment above it.

This is a pure rename of a local. The declaration, the `Any` predicate, the `Add` call and the final assignment all change together, and nothing else in the method is touched. The related control gets the same treatment, where `str` becomes `practiceNames`. I'm not changing the division, the dedupe logic, or the `tList.Clear()` followed by reassignment. A build and the existing behaviour are enough to check it. If a test exists, it should still show that a tpid appearing 3 times with count 2 yields one entry.